The loop that builds the middle-item list for room-monitor calls is hard to read. Its counter is named like a floor index, and its comment says the setting is read per floor and counted across buildings. That makes correct code look like a bug. The code should plainly say that the setting is a building-to-building call matrix, and it should keep working exactly as it does now.

For each building indexBuilding, the code walks every building in lstBuildingInfo, then its floors, then its rooms. A room is added as a JSONMiddleItemExtesionConvertModel when lstRoomMonitorSettingModel[indexBuilding][indexFloor].BooCall is set. indexFloor goes up once per inner building that has a floor list, after that building's floor loop, not once per floor. So the second index is really the called building, and the whole row reads as "does building indexBuilding call the rooms of building n". The current name and comment point readers to floor-level indexing. They also call the cross-building counting a flaw, which invites a "fix" that would break the lookup.

I am keeping the logic and clarifying it. I rename the counter to indexCalledBuilding and replace the comment with one that describes the matrix meaning. I am not restructuring the loop or moving the increment, because the lookup is right as written. One edge case needs a look. A building with a null floor list does not advance the counter, so I still have to check that the settings matrix lines up with how those buildings are numbered. No other file changes. A test should pin that, for given settings, the rooms of building n are output for building i exactly when [i][n].BooCall is true, and that the result is the same before and after the rename.